This equipment screen no longer fits the UI layer's callback API. Its button clicks, return/close handlers, fade-out completion and card-chooser popup close handler are all registered by passing plain methods, and they don't line up with how the registration calls now expect to receive callbacks. Other screens are being brought in line at the same time. I want this screen to register every handler in the form the UI layer accepts, so it builds again. Behaviour must stay exactly as it is: each click, return, close, fade and popup close fires the same handler with the same argument.

Right now the screen passes bare method groups everywhere. That covers this.onClickChoose on both the card and the choose button, this.onClickEquipment on the six equipment buttons, this.onUnsnatchAllEquipments and this.onRapidEquip, toCardContorl and toHome for return and close, this.dispose as the fadeOut completion, and chooseFinished on the chooser popup's close. A method group only converts implicitly to a delegate type. Other screens now wrap the same kind of handler explicitly, for example MatchRewardScreen moving from new Action<UIButton>(...) to a button-callable wrapper. So the registration methods probably now take callback objects rather than delegates, and these call sites stop compiling.

The fix is to wrap each handler in the callback kind that matches its signature. Handlers that receive the clicked UIButton get the button wrapper. Parameterless ones (toCardContorl, toHome, dispose) get the plain action wrapper. chooseFinished gets the generic callable over Hashtable, because the popup hands back the selection table. I could instead keep delegate overloads on UIButton and the window base class so nothing here needs touching. But that leaves two parallel registration paths, and the rest of the codebase is converting to the wrappers, so I'll stay consistent with it.

Before wrapping, I need to confirm the signatures. onClickEquipment is declared with a UIButton parameter. onClickChoose, onUnsnatchAllEquipments and onRapidEquip probably take UIButton too, but I should check rather than assume. I should also check that chooseFinished takes a Hashtable. If dispose has overloads, the parameterless wrapper should bind the no-argument one, which is what fadeOut invoked before. Any other spots in this file that pass method groups to the UI layer need the same treatment, and the remaining screens need it as well.

A test should pin down that nothing changes at runtime:
- Tapping the card or the choose button opens the chooser popup.
- Tapping an equipment slot fades this screen out, disposes it and shows screen 50.
- Unsnatch and rapid-equip still fire.
- Return and close still route to the card-control and home screens.
- Closing the chooser still delivers the selected Hashtable to chooseFinished.